Under Mono, the audio-in slot column in the channel table does not work the way it does on .NET. Picking a slot from the fly-out pop-up should commit that slot's text to the cell, end the edit, and hide the editor. After that, another cell should be editable with the same control. On Mono the editor can stay on the grid over the cell, and editing can break or throw when the editor is positioned. The slot column needs to behave the same on both runtimes, because the program is meant to run on Mono.

The cell decides two things by asking whether `DataGridView.EditingControl` is Nothing. The paint path uses it to skip drawing the cell that hosts a live editor. The mouse-click path uses it to decide whether a left click should call `BeginEdit(True)`. That works on .NET, where the grid drops or hides its editing control once an edit ends. Mono's grid keeps the control around and leaves it parented to the grid after `DetachEditingControl`. So `EditingControl` stays non-Nothing, and a click on another cell never starts an edit. The paint logic also treats the current cell as covered, even though nothing is editing it. The question I actually mean is "is the current cell being edited", and `IsCurrentCellInEditMode` answers that on both runtimes. I'll switch both checks to it.

In `DetachEditingControl` I still unhook `SlotSelected` and call `Cleanup`. After the base call, if the editing box is still parented to the `DataGridView`, I'll hide it. On .NET the base has already taken it off the grid, so that condition is false and nothing changes there. I prefer hiding over removing it from the grid's controls, because the grid reuses the control for the next edit and removing it might confuse Mono's own bookkeeping.

Positioning calls `PositionEditingPanel`, which on Mono throws `NotImplementedException` because Mono has no editing panel. Its grid hosts the control directly at the cell. I'll catch that specific exception and fall back to `cellBounds`, then still pass the result through `GetAdjustedEditingControlBounds`. I won't catch any broader exception, so real errors on .NET still surface. I'm also tidying the `EditorBrowsable` attribute to the imported namespace form.

The editing control's formatted-value setter needs a matching fix. Mono's `BeginEdit` hands back the text the control already shows. Committing it would end the edit the moment it starts, so the setter should commit only when the text actually changes. A test should show the grid on a form and click the right edge of a cell so the pop-up opens. It should check that the pop-up receives the cell's `ChannelIndex` and the column's `DeviceResources`, then pick a slot. It should then assert that the cell value is the slot text, that the grid is no longer in edit mode, that no visible editing control remains, and that the pop-up is gone. Finally it should edit a second row with the same control and check that both values stay correct.